When a mode-2 keyword lookup (GetKeywordsByModeOrderLimit) is given several words, a keyword matched by more than one word's query appears in the result more than once. Each keyword should be listed once, at the position of the earliest word that found it, with word order otherwise kept.

In mode 2 the service runs one query per input word and appends each result document to ret in turn. Before appending, it checks ret.Contains(ChangeBsonToKeyword(kw)). That builds a fresh keyword object just for the check, so Contains probably compares by reference and never finds a match. The check passes every time, and a keyword that several words hit, like 鲜花快递 for both 鲜花 and 快递, is added once per word.

I'll test for an existing entry by comparing its query with the document's "keyword" value. That says what duplicate means here and converts each document only once. Overriding equality on the keyword type would reach further than this merge needs. The first occurrence wins, so the earlier word's position is kept. The test should look up 鲜花 then 快递 and expect exactly 鲜花, 鲜花快递, 快递公司, and keep the existing 公司/鲜花 case unchanged.